The backup routine that copies baccsdb.sdf to a user-chosen location has misleading local names. One variable called dbFilePath actually holds a folder, the application's database subfolder or the configured database directory. Another, sourceSrc, is a redundant, unclear name for the full path of the file being copied. Anyone reading or maintaining the copy and fallback logic can easily confuse folder with file. The names should say what they hold, with no change at all in how the backup or its fallback behaves.

Right now the method builds a directory from HelpersWin.GetAppPath() plus "database". It switches to SessionParameters.ProgramSettings.DatabasePath only when that path is non-blank, exists as a directory and already contains baccsdb.sdf. It then joins the directory with the file name to get the source. If that file is missing it returns silently. Otherwise it calls File.Copy with overwrite, and on failure it offers to run a cmd.exe copy /Y of the same source to fileCopy. The trouble is that the directory lives in dbFilePath and the full file path lives in sourceSrc. The first name says file when it holds a folder, and the second doesn't say it's a path at all.

I'll rename dbFilePath to dbFolder and sourceSrc to sourcePath, and touch nothing else. Pulling the folder choice into a helper or rewriting the fallback might be tempting, but this is meant to be a readability fix, so the logic stays the same. Every use has to move together: the assignment inside the DatabasePath branch, the Path.Combine that builds the source, the File.Exists guard, File.Copy, and the string for the cmd copy command. Missing the one inside the catch block would break the build, so I'll check that one carefully. The comments already talk about "folder" and "source", so they still fit.

Nothing observable should change. The existing behaviour can be checked again to confirm this. With a valid configured folder, the copy comes from there. With a blank, missing or file-less configured path, it falls back to the app's database subfolder. When no source file exists, it returns silently.